The collection view can only show a flat list, so a source that is already grouped (for example, the result of GroupBy) can't be shown as grouped. Setting `IsItemsSourceGrouped` should treat each entry of `ItemsSource` as a group. Each group gets a header row just before its items, and the header shows the group's key. Tapping a header collapses or expands that group. A header must never be selected or raise the item tap or long-press events and commands. Items added to or removed from a group the source reports on should appear in the list.

Right now `UpdateRows` walks `ItemsSource` once and makes one `Row` per entry. It reuses an old row when its item and template still match. It then removes the logical children of the rows that are left over and sets the visual state from `selectedItems` of each row not made from `SelectedItemTemplate`. `ItemTap` and `ItemLongPress` look up `rows[visibleIndex].Item` and treat it as a data item. Nothing in this flow knows about nesting, so a list of groups comes out as one row per group, each showing the group's `ToString`.

I'll keep the single flat `rows` list and put the headers into it, marked by a new `IsGroup` flag on `Row`. This way `visibleIndex` still counts rows the way `GetVisualChildren` lists them, headers included. The tap and long-press entry points need only a check, not a new index mapping. A separate structure for the headers would force every index-based path to translate positions. In grouped mode, the loop over the source takes each entry that is an `IEnumerable` as a group. It adds a header row and then, unless the group is collapsed, one item row per member. An entry that isn't enumerable still becomes an ordinary item row. I'll split the row lookup into an item path and a group path. Item rows must skip headers when matching, so a header can never be reused as an item row, and header rows match only headers by `Equals` on the group.

Collapsed state lives in a `HashSet<object>` keyed by the group object. A tap on a header toggles the group's membership in that set and rebuilds the rows. It returns before `Tap`, `TapCommand` and the selection logic run, so a header is never selected. Long press on a header just returns. The loop that sets the Selected or Normal visual state has to skip headers, since they aren't selectable.

A header isn't made from `ItemTemplate`. The list fills it directly from a `GroupItemViewInfo` that holds the group and whether it is collapsed, through `UpdateBindings` on the `RotatableItemView` base. For a GroupBy group, the info's `DisplayText` gives the key. Any other group falls back to its `ToString`. I build a fresh info on every rebuild and set it as the header's `BindingContext`, so `IsCollapsed` always matches the set. I still need to check that `GroupItemView` derives from `RotatableItemView` and is reachable from this namespace; the cast before `UpdateBindings` depends on it.

Groups can change on their own. When a group reports changes through `INotifyCollectionChanged`, I subscribe it to the same `OnSourceCollectionChanged` handler the source probably already uses to trigger a rebuild. Every rebuild unsubscribes every group in `watchedGroups` and clears the list before walking the source again. That means groups no longer in the source stop being watched, and nothing gets subscribed twice. Toggling `IsItemsSourceGrouped` itself has to rebuild the rows, so the property's changed callback calls `UpdateRows`.

The test should group `"ab"`, `"ac"` and `"bd"` by first letter with single selection. It should check the shown order "[a] ab ac [b] bd". Tapping the first row should hide that group's items and leave the `b` group as it is. After that tap, the header's info should report `IsCollapsed` as true and `SelectedItem` should still be null, which shows the header tap neither selected anything nor counted as an item tap. A second tap on the header should bring back the full list.